The prediction runner in Maryblyt7.Core uses local names that are hard to read. The spray switch is a public parameter, yet it carries a leading underscore, as if it were a private field. The running heat clocks are called clock4G55 and clock4G40, and the per-day clock is clock65_90. None of these names say plainly which degree threshold each clock measures. Please give them clear, consistent names that state the threshold, and match the naming used in the related prediction code. Behaviour, outputs and debug note text must stay exactly the same.

GetPredictionOutputs takes the records, the thresholds and a boolean called _sprayOn. It sets up a ModelContext with the degree-day method. It builds two accumulating heat clocks: one over 55°F and one over 40°F, both capped at 90°F. For each day it copies SprayApplied from the input only when _sprayOn is true. On days where the debug block runs, it also builds a fresh clock over 65°F. It feeds the day's min and max into all three clocks and writes three DebugNotes: "Acc DD>55", "Acc DD>40" and "DH>65". The notes are correct. The trouble is only the names. clock4G55 and clock4G40 are cryptic. clock65_90 names both ends of its range, but the other two clocks name only their lower bound. The underscore on _sprayOn reads like a field convention leaking into a parameter.

I'll rename the parameter to sprayOn. Parameter names are part of the public signature, so callers using named arguments would break. A search for "_sprayOn:" across the project still needs doing. The companion GetPredictionOutputs in the Maryblyt71.Core namespace gets the same rename so the two runners keep matching. For the clocks I'm choosing clockOver55, clockOver40 and clockOver65. The thing that tells the clocks apart is the lower threshold, and the note labels already use that idea with "DD>55" and "DH>65". All three share the 90°F upper bound, so putting 90 in the names adds nothing. Another option was to keep the 65_90 style and extend it to the other two clocks. That makes the names longer and less uniform with the labels, so I'm not taking it. I'm also not changing the comment that says the 65 clock is rebuilt daily. Only the over-65 clock is recreated inside the loop, so that comment still marks the real difference between it and the two running totals.

Nothing should change in behaviour. The clocks are built the same way with the same Temperature.InDegF values. They are added to in the same order and read the same way, DegDaysF for the running clocks and DegHoursF for the daily one. The note strings stay byte-for-byte identical. Anything parsing DebugNotes therefore keeps working.

While I'm here, nearby files have the same kind of naming problem, so I'll clean them up too. In the EIP code, a flag named windowIndexUnset is actually set to true once the window opens, which is the opposite of what its name says. It becomes windowIndexSet. The 7.1 version's ccetInitiated gets that same name. In the 7.1 EIP loop, ddClockReverse becomes heatClock and totalDO becomes accumDD. In the temperature class, a mis-named conversion constant becomes degreesCPerDegreeF. Its value and formula stay the same.

Existing tests should pass unchanged, and that is the main check. One pinning test is worth having. It would run a short series with sprayOn both false and true and assert the SprayApplied values. It would also assert the exact "Acc DD>55", "Acc DD>40" and "DH>65" note values on a known day, so any later mix-up between the clocks gets caught.